The shared helper class for random numbers and child-transform cleanup has a terse name, `pt`, that tells a reader nothing. Callers in the troop spawner, game control, input, and remover scripts end up full of `pt.Rand(...)` calls that are hard to read and hard to search for. Several methods also carry leftover temporaries, such as values copied and reassigned for no reason, that hide what the code does. I want the helper to have a descriptive name used the same way everywhere, and these methods simplified, with no change to spawning, aiming, drops or any other game behaviour.

`TroopsFPoint` goes through `pt` for all of its randomness. In the method just above its index picker, it fills `outObjectTimeList` with one `pt.Rand(0f, base.TimeToOut)` value per object slot in the current wave. Its index picker draws `pt.Rand(0, TroopsData[wave].ObjectIdx.Length)`. The launch code then draws the x offset, the sideways force chosen by where the offset sits against `correctXRange`, and the vertical force. The name `pt` gives no hint of any of this. The class file describes it as a place for general helpers, such as removing objects attached under a transform at run time. So I am renaming the class to `GameUtility` and moving its file to match.

Keeping the class and adding a wrapper under the new name is tempting, because it avoids touching every caller. I am not doing that. Two names for the same helpers would leave the code harder to follow than it is now, and the compiler will flag every remaining `pt.` reference as soon as the old class is gone. In this file the change is only the prefix on each `Rand` call. The arguments stay as they are, so the float and int overloads resolve exactly as before. This matters for the index picker, where the int overload's handling of the upper bound decides whether `ObjectIdx.Length` can be returned.

While I am in these methods I am also removing the noise around them. Several locals can go: the `value` temporary in the time list, and the `gameObject` used only to call `GetComponentInChildren` in `Awake`. The spawn step copies `outObjectIdx` into `currentIdx`, assigns `currentIdx + 1` back, and then indexes with the copy. That is a post-increment, so `ObjectIdx[outObjectIdx++]` reads the same slot and advances by one. The instantiated `GameObject` is declared as null and assigned on the next line, so it becomes a single initialisation. The -1 entry handling, the `gameObject != null` check and the force vector built from `ForcePower` do not change.

Edge cases need care because the aim is identical behaviour. Inlining `FindWithTag("Player")` keeps the same failure mode. If no Player-tagged object exists, the chained call throws just as the two-step version did, and a missing `SmallGameControl` still reaches the debug-only log. The increment must stay post-increment, because a pre-increment would skip the first slot and read past the end on the last one. The order of the `Rand` calls also stays the same, so the sequence of random draws each launch consumes does not shift.

Other places need the same treatment. `GameControl`'s money drop roll, `InputControl`'s pellet scatter and `ObjectRemover`'s `DelUnderTransform` call all need the new prefix. The same simplification fits `SmallGamePauseHandler` and `Boom_Remover`. In those two, a bool compared against a constant `true` can become the plain condition, and redundant locals can go. There are probably further callers elsewhere. I will search the project for `pt.` and let the build confirm that none remain.

A test should pin down that spawning is unchanged. Over one wave the spawner should step through `ObjectIdx` in order, once per spawn. A -1 entry should use a slot and lower the enemy count without instantiating anything. Each value in `outObjectTimeList` should fall within the range passed to `Rand`, from 0 to `TimeToOut`. The picked index should always be a valid position in `ObjectIdx`.